Code that converts amounts through ProcessManage, such as 12.5m.ToInLong(), fails when there is no current HTTP request, for example in background work or startup code. These settings and conversions should work whether or not a request is in progress.

Today ProcessManage has a static field, WebsitHost, that is set from HttpContext.Current.Request.Url.Authority. That initializer runs when a method that names the class is compiled. So the first use of anything in ProcessManage, even a plain ratio conversion, needs a live request. With HttpContext.Current null, it probably fails with a type initializer error. The Site harness hides this because Enter sets up a request first, and a comment there names this reliance. I mean to turn WebsitHost into a getter, so the request is read only when the host is asked for. Reading it outside a request will still fail, and that seems fair for that one property. Other static members of ProcessManage may read request state too, and they still need a look.

Once this is fixed, the comment in Site.Enter no longer holds, so I drop it. The test should clear HttpContext.Current inside the job before ProcessManage is first touched. It then calls 12.5m.ToInLong() and expects "1250". That pins the conversion to the ratio that the real Web.config provides and shows no request is needed. The test imports System.Web.